The dialog helper used by the UI tests can press a button in a modal dialog, but it cannot fill in a file name. Tests that save or read a settings file through a file dialog need the dialog pointed at a known path.

Today Answering starts a Windows.Forms timer at a 100 ms interval and runs the action. On each tick it looks for the first modal dialog that has a button named by answer. When it finds one, it stops the timer, records the dialog's caption and clicks the button. For a save or open file dialog that click accepts whatever name is already in the box, so a test cannot choose the path. The new settings tests want to save to a known temporary file, such as c1-settings-test.txt, and then read it back.

I will add an optional fileName parameter that defaults to Nothing, so existing callers keep the old behaviour. When fileName is given, I set the text of the dialog's editable name box just before the click. I pick that box as the first ComboBox with DropDownStyle DropDown among Controls(dialog). The filter combo is probably DropDownList, so this should find the name box. If no such combo exists, First throws. That is better than silently saving to the wrong place. The unused Imports System.Threading can go.

A test should check that save writes to the path it supplies and that read loads from that same path.